The draw panel keeps two DOTween handles for the line animation under the names tweener and tweener2. One drives an endless spin of the lines and the other a five-second shrink to zero scale that ends in a reset. Nothing in the names says which is which, so anyone reading the kill logic or the completion callback has to trace back to where each was created. Please give the two handles names that say what each animation does, with no change in behaviour.

Right now the panel blocks drawing and kills any earlier handles, then starts two tweens on GARLELIX_Main.Instance.AllLineT. The first is a DOLocalRotate to -360 on z over 1 second with SetLoops(-1) and a linear ease, so it spins forever until something kills it. The second is a DOScale to (0, 0, 1) over 5 seconds. Its onComplete calls ReSetDrawLine. That method clears the lines, turns drawing back on, kills both handles if they are not null, and then snaps scale and rotation back with zero-duration tweens. The logic is fine. The trouble is that tweener and tweener2 say nothing about their roles. The existing comments have to make up for that, for example the note that only a Kill stops the looping spin.

I'll rename them spinTweener and shrinkTweener, so each name matches what its tween does. I thought about merging the two into a DOTween Sequence, but a Sequence cannot hold an infinite loop next to a finite tween in a clean way, and that would be a behaviour change. A pure rename is what's asked for. Every reference has to move together: the two field declarations, the null-conditional kills before the tweens start, the assignments, the onComplete hookup, and the null-checked kills in ReSetDrawLine. Both fields are private by default, so code outside this class cannot reach them by name. I'll still search the project for the old names in case something touches them through reflection or a serialized reference, though that seems unlikely for Tweener fields.

A test would press the draw button twice in a row and check that only one spin is running. It would also let the shrink finish and check that drawing is enabled again, with scale at one and rotation at identity.